Clicking a main tab should swap the open tab's rows for the clicked tab's rows. Today the tabs are not grouped, so more than one can be on at once. The same problem affects the inventory Normal/Special tabs and the language toggles. Only one should ever be open.

The main tab toggles are created one by one under "Tabs", and nothing ties them together. Turning one on does not turn off the one that was open, so opening Tab2 after Tab1 can leave Tab1's content active too. The inventory menu and the Korean/English language rows have the same gap. I will give each set a ToggleGroup and assign every toggle to it. For the main tabs I set allowSwitchOff, because clicking the already-open tab is meant to close the menu, as MainView.OnTab probably handles. The inventory and language groups keep one option always selected.

The existing inventory test sets isOn directly. I will switch it to OnPointerClick so it goes through the real click path, and add a check that going back to Normal shows Ladybug again. The options test should check that English turns off after Korean is tapped. The new main-tab test clicks Tab1, Tab2, then Tab1. After each click it checks that the tab's Item1 title is visible. At the end it checks that Tab2's content is gone and that no errors occurred.